On Mono, filtering the file list in the export project files control fails. Hiding rows can throw an InvalidOperationException when the hidden row is the currency manager's current position. Filtering should not crash, and rows that match should stay visible.

UpdateRowVisibility walks dgFiles.Rows and sets each row's Visible from the bound EPPartFile's IsVisible. Binding on BINDING_PART_FILES_SOURCE is suspended first, because a DataGridView will not hide the row at the currency manager's position. Mono's grid seems to ignore SuspendBinding, so hiding the current row still throws InvalidOperationException. Before suspending, I move Position to the first item in _PartFiles whose IsVisible is true. That way the current row is one that stays shown, and hiding all the others is allowed.

When no item is visible there is nowhere to move the position. I still wrap the row.Visible assignment in a Try that catches InvalidOperationException, so the one stubborn row simply stays visible on Mono instead of aborting the loop. On .NET the suspension should already prevent the exception, so the catch should not change behavior there. A test should filter so the current row gets hidden, and filter so nothing matches, and check that no exception escapes in either case.